Each time a URL image is set again, for example when a reused list item shows its picture from the cache, a new sprite and texture are made, and the old ones are never freed. Scrolling lists therefore leak textures. Each image should free the one it made before. It must never free the placeholder asset.

Right now SetWithBytes builds a texture from the bytes. It wraps it in a fresh Sprite through Sprite.Create with a centred pivot and 100 pixels per unit, assigns it to m_imgComponent.sprite and notifies onImageSet. The previous sprite and its texture just get dropped. Unity objects are not garbage collected like that, so every SetUrl from the cache or a download leaves a texture behind. I can't simply destroy whatever m_imgComponent.sprite currently holds. It may be posTokenImg, which is an asset, and destroying that would break the placeholder for every instance. So I'll track the sprite this component created itself in a field. Before swapping in the new one, I destroy that tracked sprite's texture and then the sprite, and only when the field is non-null, which covers the first call.

Whether the component should also free its last sprite in OnDestroy still needs a look. The test should set the same cached URL twice and step the engine. It should then check that the first sprite and texture are gone, that the image still has a sprite, and that the placeholder and its texture survive.